The poll controller's setting for the pause between receive iterations is called a "timeout", but it is not a timeout. It is the delay after one iteration ends before the next receive starts. The doc comment even says a value of 0 means the next receive starts immediately. The name makes it easy to mix up with the real pong and receive timeouts next to it. Please rename it so callers understand what they are configuring.

Today `MessagePollController` takes a `pollTimeout` constructor parameter, defaulting to the public constant `DefaultPollTimeout` (0). It stores it in `_pollTimeout` and passes it as `TimeSpan.FromMilliseconds(_pollTimeout)` to the periodic loop that drives receives. The constant's own comment describes it as a delay between iterations. The same class also has `_pongTimeout` and a receive timeout documented as matching the ping delay, so "timeout" already means "how long to wait before giving up" here. The poll value is really a spacing between loop passes, so I'm renaming the constant, field and parameter to `DefaultPollInterval`, `_pollInterval` and `pollInterval`. "Interval" fits what the value is. "Delay" would also work, but it would read oddly next to the existing ping-delay wording.

Behaviour stays exactly the same. The default is still 0 and the value still goes to the same call. The risk is callers. `DefaultPollTimeout` is public, so any code referring to it breaks at compile time, and that needs a search across the project. Any caller using the named argument `pollTimeout:` also breaks. A caller passing it by position compiles fine but should be checked for intent. Tests only need updating where they name the parameter or constant. I'd keep one test confirming that the default constructor still polls with no pause.